In the test harness, dialogs are answered from a timer. When it reaches the save-data form (FrmSaveData), it clicks OK directly. That OK opens a file dialog, and the test hangs because nothing answers that dialog. Saves through this form need to run to completion so tests can cover them.

The timer's tick handler goes through the open forms. For FrmSaveData it calls PerformClick on btnOK right away, inside the Tick. The click handler probably shows a modal file-save dialog. That dialog's message loop then runs nested inside our Tick, and the timer probably cannot fire again until the Tick returns. So nothing fills in the file name or presses Save, and the whole test blocks. The branch for the message form clicks synchronously too, but it doesn't open anything further, so it is fine as it is.

The fix is to post the click with f.BeginInvoke, so it runs after this Tick finishes. The timer can then see the file dialog on a later tick and answer it. That matches the approach AnswerSaveDialogs takes in the other tests. The branch should get a short comment saying why the click is deferred. A test should drive a save through FrmSaveData and confirm it finishes instead of hanging.